Test names and summaries across the suite carry job numbers, like the "Job1_" and "Job4_" prefixes in DataTests and the numbered jobs in doc comments. Those numbers point to an outside numbering that a reader of the tests can't use. The names should describe behaviour only, so they read on their own and stay right if that numbering changes.

DataTests has facts named Job1_StartUpLoadsEverythingAndOpensTheMenu and Job4_ProfileGainsLevelsAndIsSavedAcrossRestarts. The prefix adds nothing the rest of the name doesn't already say. It only ties the test to a job list that lives outside the code. PluginTests and RaceTests do the same thing in their method names and summary comments, with "(1)", "(11)" and "14 to 20 and 24". So the cleanup has to cover all of those together, or the suite ends up half numbered.

I'll just drop the prefixes and keep the descriptive part unchanged. Renaming tests more broadly would be scope creep. The bodies stay as they are, so behaviour is untouched. xUnit finds facts by attribute, not by name, so nothing else should break. Still, CI filters or docs that match "Job1_" style names need a search. Any other JobN_ methods across the test project should be grepped too, so none are missed. No new test is needed, and the existing ones should simply still pass.